The test model used in these common/undo-redo tests only holds a plain Name property. The program's real position models write their own serialized state, so the tests do not exercise that path. The test model should behave the same way, so the tests reflect real usage.

Today PositionModel in the test class is a bare model. It has a PropertyChanged event and an auto-property Name, and nothing controls how it is serialized. Whatever the code under test does when it copies or snapshots a model, it does so against default behaviour. The program's positions supply their own state instead. A test that passes here therefore says little about real positions. I want the test model to write its own state the same way, so any copy or snapshot goes through GetObjectData and the matching constructor.

I add GetObjectData, which stores "Name", and a private constructor taking SerializationInfo and StreamingContext, which reads it back. Declaring that constructor removes the implicit default one, so I also add an explicit public parameterless constructor. Without it, existing tests that call new PositionModel() would stop compiling. I still need to check that the class declaration is marked serializable and implements ISerializable; otherwise GetObjectData is never called. The PropertyChanged subscribers are deliberately not written. A null Name round-trips as null. Tests should pin down that a model restored from a snapshot or copy has the original Name.